When a radio setup is saved with File > Save Radio Setup and loaded back with File > Load Radio Setup, some settings do not come back as saved. The TDMA parameters are affected, and so is the GPS NMEA mask. The TDMA copy also links the loaded model to the file's objects instead of copying their values. A save followed by a load should reproduce every setting shown on the tabs, so users can trust stored configurations.

In TDMAparameters.Copy, EpochTime, SlotQuantity and SlotNumber are replaced by the source object's references rather than copied with Copy. The current model then shares those Feature instances with the loaded data, so later edits to one show up in the other. SlotTime is not handled at all, so its value from the file is lost. GPSparamters.Copy copies most members through Copy but never touches NMEAmask, so that value keeps its old state on load.

My fix is to call Copy on SlotTime, EpochTime, SlotQuantity and SlotNumber, each guarded by the existing "IsNot Nothing" check on the receiving side. For NMEAmask I call ChangeValue with the source's Value, and only when both sides have one, since either model may lack it. This matches how TornetoModel now copies Crypto into its own object rather than taking the reference. I am also making GPSmodes Public, like Crypto, so a round-trip test can set and check it. Such a test should change every setting away from its default, save, load into a fresh model, and compare what the tabs display. It must cover the TDMA slot fields and the NMEA mask, and it should confirm that the loaded model does not share Feature objects with the file's model.